Several API attributes are declared with the wrong type, so values the server sends come back garbled. NasVolumeName on FluidFsGroupQuotaUsage, TenantId on FluidFsMappingPolicy and SwitchPortVlanTagId on FluidFsBackEndNetworkNic read as true/false instead of a name or ID. The CreateRdmDatastore method also takes its datastore name as a storage size. These values should read and write as names, numbers and tags, so callers get usable data.

Today gNasVolumeName, gTenantId and gSwitchPortVlanTagId are each a BooleanApiAttribute, and the public properties are typed bool. A volume name like "vol1", a tenant id like "7" or a VLAN tag like "100" therefore goes through boolean parsing and is lost. The comments on those fields even record the mismatch. For example, the NIC's VLAN tag is a string in the backplane class but a bool here. The fix is to declare each attribute with the type of the data it carries. NasVolumeName becomes a StringApiAttribute with a string property. TenantId becomes an IntApiAttribute exposed as long, consistent with how NasVolumeId is handled. SwitchPortVlanTagId becomes a string, matching the backplane class. I'm not converting values inside the bool getters, because the attribute type drives both parsing and serialization, so only changing the declaration fixes both directions.

The same kind of error sits in SaWindowsVirtualMachineCreateRdmDatastoreMethod. There gName is a SizeApiAttribute, so the name parameter and property are StorageSize. That becomes a StringApiAttribute with a minimum length of 1, and the String type flows through the constructor and through RunCreateRdmDatastore, GetCreateRdmDatastoreMethod and RunCreateRdmDatastoreAsync. This breaks the signatures for any caller passing a StorageSize, and those callers still need a look. The test should parse CSV for the quota usage and the mapping policy, and XML for the NIC, then assert that the exact string or number comes back, not a boolean.